In the sixth tutorial, once the burst-attack section is finished, the player's attack animations can still trigger the tutorial's burst-attack handling. This can re-run or corrupt later tutorial steps. Finishing that section should fully stop this, whichever way it ends.

Somewhere in this manager, BurstAttackingDelgator is subscribed to PlayerMinator.AnimationCompleted. Probably that happens when the burst-attack phase begins. Two places wrap that phase up. The first is the path that calls Dialogger.MakeDialogLeaveEnd, stops the arrows and puts the camera, enemy and explorer back into follow/friendly/selecting states. The second is the branch where Values[8].ParamValue >= Values[9].ParamValue, which switches to Dialogs[4]. Neither path detaches the handler. So every later AnimationCompleted still runs the burst-attack counting logic.

The fix is to unsubscribe with -= at both exit points, right next to the existing cleanup. Unsubscribing a delegate that isn't attached does nothing, so if both paths run, the second call is harmless. I still need to check whether an OnDisable or OnDestroy should also unsubscribe, in case the object is torn down mid-phase. A test should finish the phase by each route, fire AnimationCompleted, and confirm BurstAttackingDelgator does not run.